The Gerber exporter converts coupon sizes to millimetres for its output files, but the unit branches in its multiplication-factor routine test the wrong unit values. The 25.4 factor belongs to inches and the 1.0 factor to millimetres, yet they are tied to other units. As a result, inch and millimetre coupons can get the wrong scale, or none at all. The exporter also still declares its ground-contact trace lists with the old trace class name, which no longer matches the engine's list type. Both exports should produce correctly scaled Gerber files again.

In CExportEngine_Gerber_B, the routine that returns sngMultiplicationFactor walks a chain of unit checks. The first branch gives 25.4 when Units is metric, and its comment says a stored 0.5 becomes 12.7 "when the units are metric". That is backwards: 25.4 turns inches into millimetres. The last branch gives 1.0 for microinches. A factor of 1 only makes sense when the stored values are already millimetres. The microns branch (values × 0.001) and the mils branch (0.0254) both read correctly as conversions to mm, so I leave them alone.

So I bind 25.4 to CUnits.eUNITS.INCHES, fix the comment to say inches, and bind 1.0 to CUnits.eUNITS.MILLIMETERS. That matches the intent of the existing comments and the same routine in CExportEngine_Gerber_A, which is being fixed in the same direction. If no branch matches, the factor stays at its default and is probably 0, which would collapse all coordinates. Putting the two real units in the chain removes that trap for inch and mm coupons. I fix the branches in place rather than restructure into a Select Case, to keep this close to the Gerber_A version.

The engine's ground-contact trace list is now typed as List(Of CCouponGroundContactTrace). Both places in this file that take SPP_GroundContactTraceList into a local still declare the old CCouponSPPGroundContactTrace type. They need the new name or the assignment will not compile. The aperture-building and drawing logic around them stays unchanged. Tests should export Gerber files for an engine in inches and one in millimetres and check that a known size appears in mm in the output: 25.4 times the value for inches, the value unchanged for mm. Microns and mils should still scale by 0.001 and 0.0254.